Summary managers' CreateDomainSummaryFromPayload returns a possibly half-filled summary object even when Create fails. Callers can only find out by checking SysError. A failed creation should give callers no object, so they can tell failure from success by the result alone and don't pass incomplete summaries on.

Today, in DoSysDataDictionarySummaryManager, CreateDomainSummaryFromPayload first builds a new DoSysDataDictionarySummary. It then casts the payload and calls Create through IDoDataControlSummaryObject. When Create returns false, it adds an error to SysError and still returns domainClass. The comments state this plainly: an object always comes back, and callers must check SysError. That is easy to miss. A partly filled summary then flows on as if it were valid. I want a failed Create to return null right after the SysError.Add, and the success path to stay as it is. I'll keep the error logging so the diagnostic isn't lost.

The same pattern sits in many sibling summary managers, including the library default, rebar, timber and analysis-module ones. I'll change them the same way so the contract is the same everywhere. The comments and doc summaries that promise a non-null result must be dropped or reworded. Callers that dereference the result without a null check still need a look. A test should force Create to fail and assert a null result and a SysError entry, and also assert that success still returns the object.